The car spawning code in CarManager is harder to read than it should be. The spawn point that cars are placed around is held in a local called GunshipSpawn, which says nothing about its role as the circle's center. A vector is declared and then assigned on a separate line for no reason. Adding each car to the camera targets uses an odd global::-qualified form. I'd like this tidied so the intent reads clearly, with spawning and camera behaviour unchanged.

Right now the spawn loop reads the map's SpawnLocation position into GunshipSpawn and places each car on a circle of radius amount/2 around it. The angle still uses integer division, as the existing comment explains. Each car's back is rotated to face that point, and it gets CarColors[i]. The name is misleading because the value is simply the spawn center, so I'm renaming it spawnCenter everywhere it appears: the x, z and y offsets and the FromToRotation direction. The math, the angle expression and the comments stay exactly as they are. I'm also folding the separate declaration and initialisation of offsetV into one statement.

In SpawnCar the target is added through global::CameraController.Targets. The class has an instance field called CameraController whose type is also CameraController. The qualifier probably exists to make it explicit that Targets is reached through the type, which suggests Targets is a static member. C#'s rule for a member whose name matches its type lets a plain CameraController.Targets resolve to the type's static member in that case, so the qualifier is noise. I considered renaming the field instead. That would touch every use of it, including the SetStartPositionAndSize call, and possibly anything outside this class, so I'm keeping the field name. I still need to confirm Targets really is static. If it were an instance member the meaning would differ, so I'll check that it compiles and resolves to the same list.

Nothing else should need to change. A test, or a quick play check, should confirm three things stay the same for a given amount: car positions, car rotations, and the contents of the camera's target list. The existing requirement that CarColors has at least amount entries also stays.